When the Sketchfab export cannot get the GLB under the size cap with any combination, the export still reports success whenever a file exists at the output path. That file may be a stale one left by an earlier export. The export should report success only if the current run actually produced the file.

There are two search paths, and both end in the same fallback. The disk-based path logs the "nao foi possivel cair em ... MB" warning. It then returns `System.IO.File.Exists(caminhoGlbSaida)`. The in-memory path logs the same warning and returns `executor.Concluir()`. Neither check knows whether this execution ever wrote to the output path. If every pass failed before writing, an old GLB from a previous export makes the whole run look successful, and the caller would upload or report the wrong model. The class already has a `_gravouNestaExecucao` flag that tracks whether a write happened during this run. I'll AND it into both fallback returns. I won't delete the existing file up front, because that would destroy a user's previous output even on failure.

In the in-memory path I keep `executor.Concluir()` first, so it still gets its chance to flush and deliver. Only its boolean is then gated by the flag. I should check that the flag is reset at the start of each run and set on every successful write, in both paths. Tests should pin three cases: a pre-existing file with no write in this run returns false; a written-but-oversized file still returns true; and the in-memory fallback still calls `Concluir`.